The shared report print preview form and the viewer control on it are getting clearer, more descriptive names. Every screen that opens a report preview still refers to the old form and control names. That includes the extended-guarantee receipt list's receipt printing, plus salary slips, inspections, dealers, vacations, loan types, KPI and others. Until those references follow the new names, the project no longer builds. Receipt, slip and list previews should keep working exactly as before: the chosen report loads into the preview, refreshes, and opens as a modal window.

In this receipt list, printing a payment bill takes the focused ListView row and reads the bill ID from subitem 11. It queries the pay, shop, guarantee-EX and customer tables and picks one of several report layouts, partly based on whether My.Settings.Print_RECEIPT is empty. Every branch does the same thing inside a With block on the default instance of frm_Print_Preview: it sets .ReportViewer1.ReportSource to the report, calls RefreshReport, then ShowDialog. The preview form and its viewer are being renamed to frm_Repot_Print_Preview and ReportViewer_PrintPreview. Because VB default-instance access and member access both go through those names, every caller has to follow or compilation fails.

I'm keeping the change a pure rename at each call site. I'm not moving the three repeated "assign source, refresh, show" sequences into a helper. Other screens use the same pattern, and this pass should touch nothing but the identifiers, so behaviour stays identical. The With target is switched once per method. Inside it, only the viewer member name changes. The SQL, the layout selection, the data source assignment and the ShowDialog calls stay as they are. The "Repot" spelling in the new form name is odd, but the form itself uses that name, so the callers must match it exactly.

The same edit applies across the other report callers: the salary bill, home inspection list, new RCV pay, guarantee extra, dealer list, receive ad, vacation list, the pipe preview module, the gantt chart, loan type and KPI sale. A few need care. One reaches the form through My.Forms, which still resolves by the new name. The KPI screen casts the viewer to Telerik's ReportViewerBase before setting ReportSource, and that cast only needs the member renamed. I still need to search the whole project for any leftover frm_Print_Preview or ReportViewer1 references, including designer-generated code, because one missed reference breaks the build.

To verify, the project should compile with no unresolved names. Then, in this screen, I should exercise all three receipt branches. That means the first path, plus both Print_RECEIPT cases: empty, and set to the duplicated-copy layout. Each should open the modal preview with the correct bill's data, and the wait cursor should clear after the dialog closes. A quick spot check of one or two other callers would confirm the shared form behaves the same.